The footer prints only one of FooterLeft, FooterCenter and FooterRight: whichever non-null one comes last, so Right hides Center and Center hides Left. All non-null footer parts should appear, in the order left, centre, right, so no configured footer text is silently dropped.

Right now each non-null footer setting is split on '~' and assigned straight to `footer`, replacing whatever the earlier one produced. The existing comment even says only the last non-null of left, centre and right is printed. The cause is simply that the later branches overwrite the array instead of adding to it. The same overwrite pattern, with its own variable names, exists in several other views, and they all need the same fix and updated comment.

I want to keep the single `footer` array and the later row counting (`howmany`) as they are. So in the centre and right branches I join any existing array back with "~", append the new string, and split again. A null earlier part counts as an empty string. When only FooterLeft is set, the result is unchanged. No '~' is inserted between parts, so the last segment of one part runs into the first segment of the next unless the earlier string ends in '~'. I should check how these strings are usually written. A test should cover left only, centre only, all three, and mixed nulls, asserting the split segments and their order.